The dispenser code does not build. The parallel gravimetric dispensing loop filters scale reservations by a "no reservation type" value that the compiler cannot resolve. It should compile again, and that loop should still skip reservations that carry no type and handle generic and board connections as before.

Right now the loop over ReservationList only runs when the scale driver is in E_ScaleMode.ConnectedMode. Its filter compares item.ReservationType with E_ScaleReservationType.None, which fails for two reasons. First, E_ScaleReservationType is nested inside the ScaleReservation class, so the bare name does not resolve from this class. Second, the enum only has GenericConnection and BoardConnection, so there is no None to compare against.

I'll add None to the nested enum and write the name out fully as ScaleReservation.E_ScaleReservationType.None. I'd rather not add a using alias, because the full name makes it plain where the type lives. I'm putting None after the existing members so GenericConnection keeps 0 and BoardConnection keeps 1. That matters if those values are stored anywhere. It also means a reservation left at its default value still counts as GenericConnection and is not silently filtered out, which would happen if None came first. Other places that switch on the reservation type probably need a look, since they may not handle the new value. A test should check that a None item is skipped while GenericConnection and BoardConnection items still reach the per-item handler.